Several opaque native handle structs in this interop declarations file have meaningless names such as dr, nc, ds, dt, eb, lc and lh, and some native types sit in a separate namespace called f. Signatures that use them, such as stream helpers and vector accessors, are hard to read and check. Give them names that say what they wrap, and group the native types under std.

Each of these structs is an 8-byte sequential, NativeCppClass wrapper around a single long handle. Callers only pass pointers to them, so their names carry all of the meaning. Module1's helpers use dr for the wide-string pointer vector (GetWideStringBegin, AddWideString) and nc for the schema-field pointer vector (AddSchemaField, GetSchemaFieldBegin). The MSVCP140 imports use ds, dt, eb and lc for the wide output stream, ios, stream buffer and input stream. I'll rename them to WideStringPtrVector, SchemaFieldPtrVector, wostream, wios, wstreambuf and wistream, which match what they wrap. lh is used as the allocator argument in the property-attribute helpers, and those callers are moving to std.PropertyAllocator, so lh goes away here. I still need to confirm that PropertyAllocator is declared in std.

I'm renaming the block's namespace from f to std instead of keeping two namespaces. The comment says only Module1.cs names these types, so the one `using f;` there is the only reference to drop. Merging them into std risks a clash with a type std already declares, so I'll check for duplicate names across the two blocks. Layout, size and handle field stay the same, and the P/Invoke parameters are still plain pointers, so marshaling does not change. The check is a clean build with no leftover references to the old names. It is also worth asserting that each renamed struct still reports a size of 8.